The local auth proxy code returns HTTP statuses as bare integers such as 503, 409 and 502 scattered through its error responses, and the failure check compares the upstream status against a literal 400. Other parts of the Windows host (certificate deletion, the MARIA bridge proxy results, tax letter resolution) have the same habit. Readers have to remember what each number means, and a typo in a literal would go unnoticed. Please make every status code in these paths self-describing, so the intent of each response is clear at a glance, with no change to the statuses clients receive.

Right now the auth handlers build their JSON error responses with `Microsoft.AspNetCore.Http.Results.Json(..., statusCode: N)`, where N is a plain integer. A failed connection (`HttpRequestException`) and an upstream timeout that is not a client abort both give 503 with code `AUTH_SERVICE_UNAVAILABLE`. A detected clock skew, either from `AuthClockSkewDetector.IsClockSkewed` or from an `ArgumentOutOfRangeException` while checking session expiry, gives 409 with `AUTH_CLOCK_SKEW`. A malformed session payload, a bad email, a `JsonException` or an `ArgumentException` gives 502 with `INVALID_AUTH_RESPONSE`. Separately, the response-mapping code checks `(int)statusCode >= 400` to decide whether to swap the upstream body for a user-facing Ukrainian message.

Nothing here behaves wrongly. The problem is readability. Because the same three numbers repeat across many catch blocks, a reader has to know that 409 means Conflict and 502 means Bad Gateway to judge whether each mapping makes sense. The `>= 400` threshold is also a bare literal, so it is not obvious that it marks the start of the client-error range.

I am going to use the named constants in `StatusCodes` from ASP.NET Core: `Status503ServiceUnavailable`, `Status409Conflict`, `Status502BadGateway` and `Status400BadRequest`. They are ints with exactly the same values, so each call site keeps its type and what goes out on the wire stays the same. I also considered casting `HttpStatusCode` enum members to int, since the mapping function already works with a `statusCode` that it casts to `(int)`. I am not doing that, because it would add casts at every `Results.Json` call. The `StatusCodes` constants fit the `int statusCode` parameter directly. Another option is a shared helper that builds the "service unavailable" response, which would remove the duplicated message text. That is a bigger refactor and would change the structure, so I am keeping this work to naming only.

For the threshold, `(int)statusCode >= StatusCodes.Status400BadRequest` is the same comparison as before. It is still `>=` with the same value, so 400 itself still takes the failure branch. I need to check that `StatusCodes` resolves in this file without a new using directive. The code already writes the fully qualified `Microsoft.AspNetCore.Http.Results`, which suggests that namespace may not be imported, so I need to confirm that `Microsoft.AspNetCore.Http` is in scope, probably through implicit usings in the web SDK.

The same cleanup belongs in the related places. The certificate deletion endpoint returns `Results.Problem(statusCode: 403, ...)`. `MariaBridgeProxyResult` builds `NotInstalled` with 404 and `Unavailable` with 502. `TaxLetterResolver` throws `FiscalRequestException(400, ...)` in three places. All of them take plain ints, so the constants drop in directly. `MariaBridgeProxyResult` and `TaxLetterResolver` live in infrastructure and domain code, so I have to make sure those projects reference ASP.NET Core's HTTP abstractions. If one of them does not, adding a using or a framework reference there needs a closer look.

Tests should pin the exact numeric results so this stays a pure rename. The auth login path should return 503 when the upstream is unreachable, 409 on clock skew and 502 on a malformed session or a bad email. The existing `code` values and messages should be unchanged. An upstream reply of exactly 400 should still get the user-facing rewrite, while a 399-range success should not. The certificate delete endpoint should return 403 from a non-local origin, the MARIA results should keep 404 and 502, and missing or malformed tax groups should keep throwing with 400.